A handful of local names in the overlay rendering code are terse or misleading, which makes the smoothing and layout logic harder to read than it needs to be. The level-smoothing blend is called "attackTau" even though it also holds the release time constant. The fade blend and the style-cache key use one- or two-letter names. EventRow's badge width parameter is called "rosterSide" although it sizes the generic badge lead. I want these renamed to say what they hold, with behaviour left exactly as it is, so the next person reading the meter and event-row code isn't misled.

In the per-frame update, the meter level eases toward rawPeak using a time constant that is 0.025 when rising and 0.4 when falling. That value lives in a variable named attackTau, but half the time it is the release constant, so the name lies. The blend factor derived from it is aA, and the alpha fade further down uses aT. Both are 1 minus exp(-dt/tau) used as Lerp weights, and neither name tells a reader that. I'll call them tau, levelBlend and fadeBlend. The formulas and constants stay untouched.

In Wrapped, the dictionary key k encodes the bold flag as a negative size. Calling it key is clearer, and the encoding itself stays as it is. Changing the cache scheme, for example to a tuple key, would be a separate decision, so I'm not doing that here.

EventRow takes a float called rosterSide. The roster branch handles roster lines on its own. Outside that branch, the parameter is only used when l.Badge is non-null: it sets lead, and scaled by 1.08 it sets the minimum row height. So it is really the badge's side length, and badgeSide describes that better. This is a parameter rename on a private static method, so callers pass it positionally and need no edit. I should still probably check whether any call uses named arguments with rosterSide. I should also check that no other local in EventRow's scope is already called badgeSide, since that would shadow or collide with it.

I considered renaming more broadly, for example the out parameters evH, lead and leadGap, or s in Wrapped. Those names read acceptably in context. I'm keeping the change to the names that are actually misleading or opaque.

Nothing here changes behaviour, so there is nothing new for a test to pin. The meaningful check is that the file compiles and that the meter attack and release, the fade timing, and badged row heights look identical to before. An existing test that snapshots EventRow's returned height for badged and unbadged lines, or the smoothed level after a fixed sequence of dt steps, should keep passing unchanged.